The proxy settings page has three problems. Choosing no proxy or auto-detect still refuses to save when the port box is empty or too long, though those modes use no port. In manual mode a port that is not a number is quietly saved as 8080 instead of being refused. A username or password containing '&' or '=' is cut short when the settings are read back, so a valid password breaks the connection. Only real manual-proxy input should be checked, bad ports should not be saved, and credentials should survive saving and loading unchanged.

When saving, the page builds the manual-proxy string by joining type, server, port, username and password with '&' and '='. The username and password go in as typed. A non-integer port is replaced with 8080 in that string. After that, three port checks run in every mode: empty, longer than five characters, and charValidation. Choosing no proxy or auto-detect with a blank or long port box therefore stops the save. When reading, the stored string is split on '&' and each piece on '=', so a password containing either character is cut short. A second reader in another file parses the same format the same way.

I will guard each port check with proxytype == 3, so the other modes save without looking at the box. In manual mode, charValidation still runs, and then the method returns if ZalneRioUtility.IsInteger rejects the text. The 8080 fallback in the string is then never saved. I will note that in the comment rather than rework the fallback. charValidation probably reports the bad characters itself, but I still need to check what it shows, so the user is not left with a silent refusal.

For the credentials, I could switch to a different separator or format. That would break every stored setting and both parsers. Escaping the two values with Uri.EscapeDataString when saving, and unescaping them with Uri.UnescapeDataString when reading, keeps the key=value&… layout, which the existing splitting relies on. The server and port are left as they are. The reader on this page and the engine's reader must both unescape, or the engine would pass the escaped text as the password. An edge case: a setting saved earlier with a raw '%' in the password may decode differently after this. That probably needs a look if such data exists.

A test should feed the engine a setting string whose password is the escaped form of something like "p=w&1", and check that the credential's Password comes back exactly as that text. A plain username such as "ann" should still load unchanged. Tests that null or empty settings still produce no proxy should keep passing.